The status poll waits a hard-coded 500 ms for the radio's 75-byte reply, separate from the serial port's configured read timeout, and keeps its start time as a string. The wait should follow the port's read timeout so one setting controls how long polling waits.

Right now the poll sends opcode 16 and then spins on BytesToRead below 75, sleeping 1 ms per pass. It gives up once Environment.TickCount minus the start time exceeds a literal 500. The start time is stored in the string field timeoutcount and parsed back with Convert.ToInt32 on every pass. That round-trip is pointless. Keeping the start tick as a plain int field does the same job, and the subtraction wraps correctly when TickCount rolls over. I'm replacing the literal with SerialPort1.ReadTimeout so the limit lives in one place, the port's setting, and doesn't drift from it.

I still need to check where ReadTimeout is set and that it really is 500. If it stays at the default of InfiniteTimeout (-1), the comparison is true right away and every poll would time out. On timeout, the existing behaviour stays: the port closes, the old values stay on screen, and the next tick retries. A test should pin down that a reply arriving within ReadTimeout is read, and that a silent port times out after about ReadTimeout.